When a month-type item list is asked to include placeholder rows such as "All", "None" or "Absent", formatting the month names fails, because those placeholders cannot be read as dates. The lists should keep the placeholder rows unchanged and still show real months as MMM-yyyy.

Both loops over DtItems.Rows pass every row's Name through Convert.ToDateTime and rewrite it as "MMM-yyyy". When the caller asks for extra entries through isAll, isNonetoAdd or isAbsentAdd, the table probably already holds "All", "None" or "Absent" rows by the time the loop runs. Convert.ToDateTime throws on those strings, so the whole lookup fails. The second method only takes isAll, so there only "All" can appear.

The simplest fix is to skip those rows inside the loop. Each skip is tied to the flag that would have added that row, so a real Name that happens to read "All" while the flag is off still goes through conversion as it does now. I could move the placeholder insertion to after formatting, but that would touch code outside these loops and might change row order, so I am leaving it alone. A test should request month lists with each flag on and check two things: the placeholder names come back unchanged, and the other rows are formatted as MMM-yyyy without an exception.